The wave filter check sometimes passes even though one of the listed filter fields has no matching filter row, and it sometimes fails when nothing is missing. It should fail exactly when a listed field has no matching filter row, so the error message always names real missing fields.

Right now the check compares counts: it fails when skuFilter has fewer rows than filterFields has entries. Count is only a proxy for coverage. If two filter rows share the same WAVE_FILTER_FIELD, the count can reach filterFields.Count while another listed field still has no row, so the check passes wrongly. If filterFields lists the same field twice, the count can fall short even though every field is covered. In that case the message's own Except over the selected field names comes back empty, and the error names nothing.

I'll base the condition on the same set difference the message already uses: fail when filterFields.Except over the skuFilter field names has any entries. Then the condition and the message can't disagree, and duplicate rows or duplicate listed fields no longer matter. The body that builds selectFieldes and except stays as it is. Tests should cover duplicate filter rows alongside a missing field, which must fail and name that field. They should also cover a field listed twice with all fields present, which must pass, plus the plain one-field-missing case.